The record-count query builder in the IbDac dataset code is cluttered with casts that do nothing. An odd enum-type cast is applied to TIBCParser.jc.aff before it goes to _SetOrderBy, and (int) casts wrap parser.CurrPos() results. These make the ORDER BY stripping and lexeme scanning harder to read and maintain. Tidy them away without changing what the count query is built from.

Right now the count-query code takes FDataSet.FinalSQL, strips ORDER BY through DBAccess._SetOrderBy, and passes TIBCParser.jc.aff cast to an oddly named parser type from Devart.Dac.TSQLParser. It then scans with a TIBCParser, recording Pos and lp from parser.CurrPos() through (int) casts. Those casts are probably no-ops: CurrPos likely already returns an int, and jc.aff is probably already the parameter type _SetOrderBy expects. The same kind of cleanup is happening elsewhere in the project, with byte casts on case labels and FillChar arguments and redundant casts around `new` and `as` expressions, so I'm applying it here too.

The risk is that one of these casts actually matters for overload choice or narrowing. Before I drop them I need to confirm the declared return type of CurrPos and the type of jc.aff against the _SetOrderBy signature. If either differs, the build breaks or a different overload is picked. Behaviour should stay the same: the paren counting with fp, the check for TokenType 111, and the lp >= 0 branch are untouched. A test should check that the generated count SQL has no ORDER BY and is cut at the same positions as before, including a query with a subquery in parentheses.